The sweep-line check in Polygon2D that finds self-intersections is very hard to read and maintain. Its edge and contour helpers use short, meaningless member names, and the sweep point exposes its location under two different numbered names. The doc comments repeat those names, so they explain little. I want every member this code touches to have a name that says what it holds or does, with the comments brought in line, so the algorithm can be reviewed and fixed with confidence. Behaviour must stay exactly the same.

Right now the sweep works, but reading it means keeping a private glossary. SweepEdge holds the contour it belongs to in ggv, its segment in ggx, its far end in ggy, its point at the sweep X in ggz, its slope in gha, its tree node in ghb and a tie-break order in ggu. Its methods clk, cll, clm and cln mark a pair as checked, test that mark, evaluate the edge at an X, and test for a shared end point. EdgeSpan keeps its Y interval in ggs, a counter in ggt, and resets that counter in ckp. The sweep point's location is Point3 on the vertex type and Point4 on the comparable search key, and CompareTo compares one against the other.

The meaning of each member but ggx is already recorded in the doc comments on SweepEdge and EdgeSpan, so I will name them after what those comments say: Order, Contour, Segment, FarEnd, PointAtSweep, Slope, TreeNode, MarkChecked, IsChecked, EvaluateAt and SharesEndPoint. On EdgeSpan they become Span, EdgeCount and StartPass. Both location properties become simply Point. I considered keeping the old fields and adding readable wrapper properties, but that leaves two names for every value and does nothing for the comments that cite the old ones. A direct rename is cleaner, since all of these members but the two public location properties are internal.

The one rename I need to be careful with is Point. The vertex type and the search key both end up with a property called Point, and CompareTo reads Point on itself and a.Point on the argument. If the search key derives from SweepPoint, which is probably the case given that Find takes it, its own Point would hide the inherited one. That would give a compiler warning, and the comparison could quietly read the wrong property. I need to check how the key is declared before I settle on the name.

The rename has to reach every place that uses these members. That means the span pass in the intersection loop, InsertEdge and RemoveEdge, CheckOverlap and Compare, along with the field and method declarations in SweepEdge and EdgeSpan. Doc comments and see-cref references that name the old members also need updating, for example "marked with clk", "then by ggy.Y, then by ggu", and the cref to clm inside SweepEdge, or the comments will point at names that no longer exist. The nearby obsolete boolean-operations code uses the same kind of names, such as the classify methods on Simplex and the segment field on SplitSegment. I will rename those in the same pass so the naming stays consistent, and then look for any other callers across the project.

Nothing in the logic should move. The comparisons in Compare still order by Y at the sweep X, then by far-end Y, then by order. The positive-infinity slope skip, the even/odd EdgeCount test that opens or extends a span, and the tolerance walks above and below a newly inserted edge all stay as they are. The checked-pair marking in CheckOverlap stays as well. I will not change any condition or operand while renaming, even where a line looks suspicious, so that a reviewer can confirm it is a pure rename.

For testing, the existing self-intersection tests should pass unchanged. The cases I most want covered are polygons from separate contours that cross versus ones that only touch. I also want a single contour crossing itself ahead of the sweep, so that a new sweep point gets queued, plus vertical edges and several edges meeting at the same Y within tolerance. If any of those results change, the rename has altered behaviour and needs a closer look.